The free gift box in the house can misbehave. When it is spawned, the spawn runs even if a gift already sits there, so two can stack up. Walking into the trigger again while the gift is shrinking can start a second tween and open the free-gift screen twice. Each ready gift should appear once, and taking it should be handled once.

On enable, a FreeGift trigger instantiates the houseFreeGift prefab into spawnedObjectHolder whenever the gift is ready and no tutorial is running. It never checks whether a holder already exists, so re-enabling the trigger could spawn a second gift and lose the reference to the first. On entry, a non-null holder gets a 0.2 s scale-to-zero tween. A delayedCall then destroys spawnedObjectHolder and calls ShowFreeGiftHouse. The field stays set during those 0.2 s, so a second entry in that window repeats everything and opens the gift screen twice. The closure also reads the field at callback time, not the object captured at entry.

I'll make the spawn also require spawnedObjectHolder to be null. On entry I'll copy the holder into a local, null the field at once, and tween and destroy only that local. A tween-busy flag would also work, but nulling the field reuses the existing "null means nothing to take" rule the code already relies on. A test should show that a double entry inside 0.2 s calls ShowFreeGiftHouse once, and that re-enabling with a live gift does not spawn another.